The band-info handler for the IE command bar works, but its local DESKBANDINFO copy is named info1, as if there were an info2 somewhere. Nothing else in the method shares that name, so the numeral only makes the reader hunt for a second structure. This handler is already dense: it reads the host's structure, fills only the fields named in dwMask, then writes it back. I want the local to have a plain, descriptive name so the method is easier to follow. Browser behaviour must stay exactly the same: same fields filled, same mode flags, same write-back.

The handler takes the pointer the browser passes in as lpInfo and copies it into a managed DESKBANDINFO with Marshal.PtrToStructure. It then checks dwMask bit by bit. For TITLE it sets wszTitle from cmdBar.MenuText. ACTUAL, MAXSIZE and MINSIZE set their sizes from cmdBar.Height, with a max width of -1 and a min width of 22. INTEGRAL sets both steps to 1. MODEFLAGS sets DBIMF_USECHEVRON, and BKCOLOR clears its own bit from dwMask. After that, DBIMF_BREAK is OR-ed in when the bar's Position is tbpNewRow, and DBIMF_NOGRIPPER when NoGripper is set. Last, Marshal.StructureToPtr copies the structure back to the same pointer. The local holding the structure through all of this is called info1.

The trouble is only the name. A trailing 1 suggests there is another copy: an original and a modified one, or an in and an out. Here there is one structure, read once, changed in place and written back once. The comment above the block already stresses the write-back, and a numbered name pulls against it, because it reads as if the thing written might differ from the thing read. I'll rename it to info. It is short, it says what the value is, and it clashes with nothing else in the method. The same kind of numbered-name cleanup is probably worth doing in nearby code too, but each rename stands on its own.

I'm choosing a rename, not a restructure. I could pull each dwMask branch into a helper, or return a fresh structure from a builder, but either would change how the fields flow into the write-back, and that flow is the part I most want left alone. Changing only the identifier keeps every condition, value and statement order the same. No reviewer then has to ask whether BKCOLOR is still cleared before the copy-back, or whether the break and gripper flags are still OR-ed after the MODEFLAGS assignment.

There are a few things to watch while renaming. The variable appears in every branch, in the dwMask test, in each field assignment, and in the final StructureToPtr call. Missing one would either fail to compile or, if some other info were in scope, quietly point at the wrong object. So I'll first confirm nothing named info already exists in the enclosing scope. I'll also keep the comment text as it is, since it describes behaviour, not the name. Two quirks stay as they are: MODEFLAGS overwrites existing flags, and BREAK and NOGRIPPER are added even when MODEFLAGS wasn't requested. Whether that is right is a separate question for a separate look, not part of this rename.

No callers change, because the name is local to the method. The DESKBANDINFO type, the DBIM and DBIMF enums and cmdBar's members are all used under the same names as before, so nothing outside this block needs editing.

A test should pin down that behaviour didn't move. It would pass in a structure with chosen dwMask bits and check the values read back from the pointer. The title should match MenuText. The actual, max and min heights should equal the bar height, with max X at -1, min X at 22 and integral at 1. BKCOLOR should be absent from the returned mask. The mode flags should carry USECHEVRON when MODEFLAGS is asked for, plus BREAK for a new-row bar and NOGRIPPER when NoGripper is set. Since these values don't change, the same assertions should pass both before and after the rename.